In the MapCatalog comparison of map identifiers, the flags that record whether each side parsed as an integer are named as if they held the numbers. Readers confuse them with leftValue and rightValue. The names should read as yes/no questions, with ordering unchanged.

The comparison calls int.TryParse on both sides. It stores the results in leftNumber and rightNumber, and the parsed integers in leftValue and rightValue. When both sides parse, it sorts by value with higher numbers first and falls back to ordinal order on ties. When only one side parses, the numeric one sorts first. Otherwise it uses ordinal order. The logic is fine, but leftNumber sounds like the integer itself, so a line like leftNumber ? -1 : 1 looks at first glance like a test on the value. Renaming the flags to leftIsNumber and rightIsNumber makes their boolean role clear.

This is a rename only. The conditions, return values and the explanatory comment stay as they are. The variables are local, so no other code depends on their names. Existing tests on the ordering should pass unchanged. If they don't already, it's worth having tests that pin down descending numeric order, the "02" before "2" tie-break, and numeric entries sorting before non-numeric ones.